From the second round on, the enemy hero that combat sets up can be the opponent's pick from the previous round rather than the current one, depending on when that pick arrives. Each round should fight the hero the opponent actually picked that round, so combat results and health stay correct.

Right now, opponentSelectedHeroCardData holds whatever the opponent picked last and never gets cleared. In the branch after askPlayerIfWantToUseAbilityOnce is reset, the code looks up the enemy hero with GameObject.Find("HeroCard_Enemy_" + name) and passes it to CombatManager.SetOpponentHeroCard. That branch assumes this round's pick is already there. If my PreCombat turn comes before the opponent's new pick has arrived, the old data is still present, and I bind combat to last round's hero. Same-name picks make it hard to notice, which is why the test repeats HoTinh.

I'll reset the field to null in Phase.Draw so every round starts with no pick. Then the lookup branch breaks out early when opponentSelectedHeroCardData or its name is null or empty. With nothing selected yet, it waits instead of using stale data. I should probably check whether something re-runs this branch once the pick lands. If not, the enemy card never gets set. The test should play a second round where the opponent picks after my first PreCombat turn. It should check that PlayerHealth and OpponentHealth come out as expected and that HeroCard_Enemy_HoTinh ends up dead.